Material export has two faults. An asset that lacks one of the maps its handler looks up throws instead of falling back to its plain colour. The generic reflecting-pool water tint also comes out with an alpha of 58 instead of fully opaque. Both should export cleanly and consistently.

The helper that follows a property to its first connected asset calls GetAssetProperty and then reads NumberOfConnectedProperties straight away. When the asset has no property by that name, the lookup presumably returns null, so the read throws. This happens, for example, for a generic asset that only sets a diffuse colour. The fix is to treat a missing property the same as an unconnected one and return null, so callers fall back to the plain value. I'd rather do that than guard every caller. The same check exists in another extractor, which needs the same guard.

In the water tint switch, every case uses alpha 255 except GenericReflectingPool, which uses 58. That looks like a slip copied from the RGB values. I'll set it to 255 here and in the parallel switch elsewhere. Water opacity is decided separately, so the colour alpha shouldn't carry it.

A test should check two things: a generic asset with only a diffuse colour still gives its RGB with alpha 255, and water keeps MT_WATER and its own opacity.